The consent integration code for the Evralia FSE service has several bits of noise that make it harder to read and review. A variable is named `result2`. A variable holding the consent disclosure PDF path is named after a police-headquarters notice. Endpoint lookups carry casts that do nothing. There is a stray double semicolon, a try/catch that only rethrows, and a local that is assigned and never used. I want this tidied so that names say what the values are and dead constructs are gone, with no change at all in runtime behaviour.

Several spots in this file need tidying. In the method that reconciles the remote C2 consent with the local database, the value read from `consensi_db` for the key "BZ-INI_consult" sits in a variable called `result2`. That name says nothing. It is the locally stored consent, so I'll call it `consensoLocale`. The comparison stays exactly as it is: `SetConsensoDB` runs when `c2` is not "X" and differs from the stored value. The comment above it explains that an unknown remote status transcoding to "" also triggers a write. I'm not touching that logic, only the name.

The PDF download code stores the disclosure path in `informativaQuestura`. The file is "FSE - Informativa_consenso.pdf", and the variable beside it is `moduloConsenso`, so `informativaConsenso` is the consistent name. It appears in the existence check, the delete and the write. All three must be renamed together, and the path string itself must not change. That keeps the files landing in the same relative folder, "Integrazione_FSEINI", under the same names.

Three methods call `X1V1GatewayUtils.GetEndpointByParametroChiamataAsl` with an explicit `(string)` cast and assign the result to `var`. The result goes straight into `string.IsNullOrEmpty`. If the method returned anything other than string, dropping the cast would either stop compiling or change the inferred type. So I still need to confirm its declared return type is `string`, which I expect it is. If it is, the cast is pure noise and `var` still infers `string`. I'll treat all three call sites the same way rather than fixing one and leaving the others inconsistent.

The method that builds CREATE/UPDATE consents declares `ConsensiJson body = null`, then calls `RicercaConsensi` inside a try whose catch is a bare `throw;`. That catch adds nothing: the exception propagates with its original stack either way. I'll collapse it to a direct initialization. The caller behaviour on failure is unchanged, because whatever outer try/catch already wraps this block still sees the same exception. I considered leaving the try for a future logging hook, but an empty rethrow is exactly the kind of thing that misleads readers into thinking something is being handled.

The remaining two items are smaller. `return consensiJson; ;` has an empty statement after it, which I'll delete. The database helper opens a `MilleDbStorage` and assigns `var t = mdbcon.ProviderFactory`, and `t` is never used. Removing it is only behaviour-neutral if the `ProviderFactory` getter has no side effects, such as lazy initialization that the later `CreateConnection` call depends on. That getter still needs a look before I drop the line. If it does have a side effect, I'll keep the access and note why instead of keeping a dummy variable.

There are no new names visible outside the file, and nothing else should need to change, since every renamed identifier is a local. A test suite for this should pin down the observable behaviour, so that regressions would show if a rename slipped. When the stored "BZ-INI_consult" value equals the transcoded C2, no write happens, and when it differs and C2 isn't "X", `SetConsensoDB` is called with that value. An exception thrown by `RicercaConsensi` still reaches the caller of the consent-building method. The two PDFs are rewritten to the same paths when either is missing or the disclosure id changes. An empty endpoint setting still falls back to the demo URL.